The program keeps its save file (and its backup copy) in whatever folder it is started from, not in its own folder. Started from a shortcut, a command prompt or another program, it looks in the wrong place: earlier saves seem lost and stray save files pile up elsewhere. The save file should always sit beside the program, whatever the starting folder is. The tests must still begin and end with no save file present.

Today the test harness builds its own temporary folder with a GUID in its name. It copies HtmlAgilityPack.dll into it, because the program reads its files from the working folder, and makes that folder the working folder. Dispose deletes the whole folder. That isolation only works because save files follow the working folder. Once the program resolves SourceStalker.dat from its own base directory, which is probably what the program-side change does, the temp folder no longer catches anything. Saves would land in the test output folder and leak from one test into the next. So the harness should set the working folder to AppDomain.CurrentDomain.BaseDirectory and clear SourceStalker.dat and SourceStalker.dat.bak both when it is built and when it is disposed. Clearing at construction as well covers a previous run that crashed before Dispose. File.Delete does not throw for a missing file, so no existence check is needed. The dll copy goes away because the base directory already holds the dependency. Parallelization stays disabled, since every test now shares one save location; the assembly comment should say that.

The deletes use bare file names, so they depend on the working folder still being the base directory at Dispose. Any test that moves the working folder must restore it. A useful test starts the program with the working folder set somewhere else. It then checks that the save file appears beside the program and that an existing save there is still loaded.